When a POU that is open in the double-pane ST editor is renamed through Properties, the editor window keeps the old title and its declaration pane keeps the old name in the PROGRAM/FUNCTION/FUNCTION_BLOCK heading. Saving then writes the old heading back, which undoes the rename. The open editor should take the new name in both its title and its heading, the way the single-pane colorized editor already does.

RenameElement in the main window checks that the new name is unique, rewrites the heading in item.PhysCodeKbd, sets LNazwa, and then calls SetupContent on every MDI child showing the item, passing NewElement false. The double-pane editor probably inherits a SetupContent that does nothing useful for a rename. So its STVarDecl pane still holds the old heading, and StoreDataToMaster copies that text back over PhysCodeKbd. The title also stays as it was. I give this editor its own SetupContent override. It sets base.ContentName and, for an existing element, puts the new name into the heading of STVarDecl.ShowText. It then builds the title from ProjectName.ContentName using msg_a017, msg_a018 or msg_a019, depending on whether the TypeCat is function block, user function or program.

I don't want to copy the heading-splitting code a second time. I move the split-and-merge from RenameElement into a static HeadingRenamed helper that takes any text and a syntax version. RenameElement applies it to PhysCodeKbd, and the editor applies it to its pane, with the syntax taken from GetCompilerSettingForProject on the parent ICPDevAppMainWindow. If the text has no recognisable heading, the helper returns it unchanged. I only assign ShowText when the text actually differs, so an unchanged pane is not touched. A new element skips the heading rewrite. If DisplayElement is not an STIdentificator, the override returns false. The test should rename an open program with unsaved edits and check that the title is "Program <project>.Renamed". After the build, it should check that PhysCodeKbd still contains the edit and starts with "PROGRAM Renamed".